In the 3D point game table, sitting down at any chair other than 0 puts everyone in the wrong seats. The local player should always sit in the front seat, with the other players placed around the table relative to that chair. Today this only works for chair 0. At other chairs my name, my cards and the turn highlight land on the wrong seats, so the table is misleading to play at. Whatever free chair I take, I should be in front, and each other player, such as bob, should show in the seat that matches their chair.

When the room layout is built, RootForPointGame calls m_3DController.Init(CurRoomPlayerCount) and then passes firstChair, the local player's chair, straight into InitPlayerInfo. Existing tests always sit at chair 0, where the value is 0 either way, so the bug never showed. Judging by the symptoms, InitPlayerInfo probably takes a rotation that is added to a chair to get a display seat, not a chair to subtract. Passing firstChair turns the table the wrong way. I should confirm this against the controller's code.

The smallest fix is to pass the opposite rotation at the call site: (CurRoomPlayerCount - firstChair) % CurRoomPlayerCount. The modulo keeps chair 0 at 0 rather than CurRoomPlayerCount, so the chair-0 path behaves exactly as before and the earlier tests stay valid. I could change what InitPlayerInfo expects instead, but other code that maps seats to chairs may depend on that meaning. Fixing the one caller is less risky. I still need to check whether any other caller passes a raw chair.

For the test, I'll give the SitDown helper optional seat and chair parameters, defaulting to 0. It clicks m_PlayerInfoItems/seat and asserts that the sitNum and chair values in the cmd 87 and cmd 72 messages match the chair. The new test sits in the empty seat 4, which is chair 3. It then checks that seat 0 shows alice and seat 4 shows bob, who is at chair 1. It also checks that my cards are in card item 0 and that clicking them sends the cmd 6 subcmd 16 request. Finally, the server sends a Game5 turn message for iCharId 1, and the test checks that the head mask appears on seat 4. That last step confirms the mapping from chair to seat holds at runtime, not only when the table is first laid out.